In the Excel receiving (bevételezés) sheet, several context-menu entries on the rows grid don't do what their labels promise. The entry meant to edit the selected row's product only runs a permission check and shows nothing. "Új tétel" writes a placeholder "Kézzel hozzáadott tétel" row into the Excel source file instead of helping register a product. "Vonalkódütközés jelzése…" hands off to the Bolt module. Each entry should act on the selected Excel row inside this worksheet view, so operators can fix products and barcodes without corrupting the source file.

Right now the grid's context menu is only half wired. The edit entry calls ExcelBevetelezesSorKezelo.ModosithatoE(allapot) and drops the result, so the user sees nothing happen. "Új tétel" builds a new ExcelBevetelezesSorModel with the next ForrasSor number, the Termek type, "db" and the Jo template. It bumps allapot.UjTetelek, appends the row, and tries HelyenMentes on the Excel file, rolling back if that fails. That puts a made-up line into the supplier's spreadsheet, which is not what the operator wants. The collision entry routes through ExcelVonalkodUtkozesJelzes.Tovabbit, which pulls a dependency on LELTAR.Bolt into this file.

I want every entry to stay inside this editor and work from the selected row. The edit entry should open the product modify card for the row: MutatExcelTermekModositoKartyat with the worksheet, state, row and grid. The collision entry should use a local JelezExcelVonalkodUtkozest. That should let the LELTAR.Bolt using go, but I still need to check that nothing else in the file needs that namespace.

For "Új tétel" I'm not inserting rows into the Excel data at all. Without a selected ExcelBevetelezesSorModel it returns. Otherwise it first runs the product search for that row, so an existing match can be linked. Then it looks up sor.TermekId in the leltar table with Rows.Find. If the row has a TermekId but the product is no longer there, it stops rather than opening a card over missing data. If there's no match, it opens the new-product card and pre-fills excelUjTermekVonalkod with the row's barcodes, taken from MindenVonalkod and joined with "; ". If there is a match, the card opens on that product. I considered keeping the placeholder-row route and only dropping the file write. It would still leave phantom rows, and UjTetelek would count them.

The helper methods and the excelUjTermekVonalkod field live elsewhere in this partial class. Their signatures need a look, especially the trailing null and false arguments. Tests should pin down these points. With no selection, "Új tétel" and the edit entry change nothing. "Új tétel" no longer grows allapot.Sorok or UjTetelek and never writes to the Excel file. A dangling TermekId opens no card. An unmatched row gets its barcodes pre-filled in order, joined with "; ".